The backup job wizard's review step misreports several things. For an immediate job it still shows a schedule, active days, a start date and an end date, although such a job runs once when it is created. The available space and estimated size on the review are never filled in. The validation message can be stale when a step is reached. Clearing the source selections leaves the OneDrive selection flag set. The review should match what the job will actually do, and the reset should fully clear OneDrive.

When the current step changes, the setter raises change notices for CurrentStepNumber, BackButtonText and NextButtonText, then calls RefreshSteps. It never raises one for ValidationMessage, so the review can show an older message. I add that notice there. In the reset branch that nulls OneDriveUsersList, MailBoxUsersList and SitesList, the code sets isDriveSelected to false. Next to isMailBoxSelected and isSitesSelected, the flag it means to clear is isOneDriveSelected. As written, OneDrive probably stays marked as selected after the reset, so I clear isOneDriveSelected instead.

The review summary fills Draft.EndDate from HasNoEndDate and EndDate, and fills the schedule fields whatever the mode is. An immediate job registers no trigger. Now that the scheduler no longer adds a fixed daily 09:00 trigger, nothing scheduled is left for such a job. When BackupOptions.IsImmediateMode is set, I overwrite the fields after the normal fill: Schedule becomes "Immediate", ActiveDays and EndDate become "N/A", and StartDate becomes "When the job is created". Overwriting after the fill is simpler than threading the mode through each branch that builds them.

For space, I look up the DriveInfo whose Name matches Path.GetPathRoot of Destination.BackupPath, compared case-insensitively. If that drive is ready, I show its AvailableFreeSpace in GB with one optional decimal. Otherwise I show "N/A". That covers UNC or empty paths, where no drive matches, and drives that are not ready. Nothing estimates the backup's size, so EstimatedBackupSize says "N/A" rather than a made-up figure. Tests should check that immediate mode yields those strings. They should also check that the reset clears isOneDriveSelected. And they should check that a path with no drive behind it gives "N/A" for available space.